On the Event Setup form, several controls look usable but do nothing. Clicking View Client Info, the Type and Item picker buttons, or Create Layout has no effect, and ticking or unticking the Type and Item checkboxes does not enable or disable their picker buttons or clear their text boxes. Users cannot filter clients by type or item, cannot pick from the supplier or stock lists, and cannot copy a seat layout from another event onto a new one. Each of these controls should respond when clicked or toggled, the way the form is plainly meant to work.

The form's partial class already has the routines for these controls: btnViewClientInfo_Click builds its criteria from the Type checkbox and text boxes, ckBxType_CheckedChanged and ckBxItem_CheckedChanged turn the picker buttons off and clear txtTypeNo or txtItemNo, btnType_Click and btnItem_Click open SuppliersList and StockList, and btnCreateLayout_Click exits early when cboEventLayout is empty. Each routine has the standard sender and EventArgs signature, but none carries a Handles clause. Unless something calls AddHandler on them, and I still need to confirm nothing does, no event reaches them. That explains why the controls do nothing.

I could wire them with AddHandler in Load or in the designer code. Adding Handles to each routine is simpler, because the binding then sits next to the routine and cannot drift from it. This only compiles if btnViewClientInfo, ckBxType, btnType, ckBxItem, btnItem and btnCreateLayout are declared WithEvents. Designer-generated fields usually are, but I need to check the declarations. I also need to search the project for any existing AddHandler on these controls. If one exists alongside Handles, the routine fires twice per event, and btnCreateLayout_Click would then copy the layout twice. The layout-existence check disables Create Layout when the event already has a layout or when no other event has one, so it would not stop two calls from a single click.

With Handles in place, the CheckedChanged routines also fire when Checked changes during InitializeComponent or during any reset in Load. I have to make sure btnType, txtTypeNo, btnItem and txtItemNo already exist at that point and that clearing them there is harmless. The Create Layout button's enabled state comes from the layout-existence routine, so once the click is wired, that routine's gating is what keeps an event from receiving a second copy.

A test should confirm that each of the six controls invokes its routine exactly once per click or toggle. It should also check that unticking Type clears txtTypeNo and disables btnType, that unticking Item does the same for its controls, and that Create Layout does nothing when cboEventLayout has no items.